The dialog and service code is cluttered with redundant explicit casts on event-handler lambdas, fully qualified type names where a using already covers them, and needless null-forgiving operators. This makes the UI code harder to read. It should be tidied into idiomatic C# with no change in behaviour.

In ScanInFragment, OnCreate builds the service as Core.Services.ApiRestService even though the short name ApiRestService should resolve, probably through an existing using directive. I still need to confirm that no other ApiRestService type makes the short name ambiguous. The failure dialog wraps an empty "OK" lambda in an explicit EventHandler<DialogClickEventArgs> cast. SetPositiveButton already takes that delegate type, so the compiler infers the lambda without the cast. DialogService repeats this for SetItems and for the DatePickerDialog constructor's DateSetEventArgs handler. It also applies ! to minDate and maxDate inside blocks already guarded by a != null check, so the operator adds nothing there.

I'm dropping the casts, qualifiers and operators rather than extracting named handlers, because the intent is a cosmetic cleanup that does not reshape the code. The point to watch is overload resolution: if a method had several delegate overloads, removing a cast could make a call ambiguous or pick a different overload. A clean build would confirm it doesn't. No new test is needed beyond the existing dialog behaviour still working.